The helpers in the stream extensions class have parameters named arg0 to arg3, and locals named num and value. Their doc comments have to say "arg2 bytes" or "offset arg2", which makes it easy to misread which argument is the count and which is the offset. I want readable parameter and local names, with the docs referring to them properly, and no change in behaviour.

Both ReadFully overloads call Stream.Read once, then keep reading while the running total is above zero, below the requested count, and the last read returned more than zero. They return the total, and the offset overload's total excludes the offset. The logic is fine. The only trouble is that arg0/arg1/arg2/arg3 say nothing about intent. In the four-argument overload especially, "arg2" is the offset and "arg3" is the count, while in the three-argument overload "arg2" is the count. That is exactly the kind of thing that leads to swapped arguments at a call site. I'll rename them to stream, buffer, offset and count, rename num to total and value to read, and switch the summaries to paramref so the docs track the names. This matches the cleanup going on in the other extension classes.

I'm keeping the loop shape and order of operations identical rather than tidying it into a different loop. That way every edge case stays put. A first read of 0 still returns 0 immediately. A short stream still returns a partial count. The offset overload still reads into total plus offset. Since nothing semantic moves, existing tests should pass unchanged. If none exist, a test should pin down the chunked-read case, with a stream that returns one byte per Read, and the offset case, checking that the returned count excludes the offset. Named-argument callers elsewhere would probably break, but positional calls are unaffected. I'll still grep for callers.